The three preset buttons on the slider range control (25%, 50%, 75%) put the thumb in the wrong place whenever the slider's Minimum is not zero. The thumb lands too low, and it can even fall below the range. Each preset should place the thumb at that fraction of the way between Minimum and Maximum, so that it matches the fraction reported to the host.

Right now Button1_Click, Button2_Click and Button3_Click set mainSLD.Value to (int)((Maximum - Minimum) * fraction). That expression is a span scaled by the fraction, not a position inside the range, so it ignores where the range starts. With Minimum at 0 it happens to work. With any other Minimum the thumb is shifted down by exactly Minimum. If Minimum is large compared with the span, the computed value drops under Minimum, and the slider probably just clamps it to the bottom.

Meanwhile the host receives TriggerPositionArgs with the bare fraction (0.25, 0.5, 0.75), as the comment says, so the visual thumb and the reported position disagree. The fix is to offset by Minimum: Minimum + (Maximum - Minimum) * fraction, still truncated with (int) as before. The event arguments stay unchanged, because the fraction is already correct.

I keep the three handlers in the same shape rather than merging them into a shared helper, so the change stays small. A test should set something like Minimum 100 and Maximum 200, click each preset, and check that the values are 125, 150 and 175. It should also cover a zero Minimum to confirm that the old behaviour still holds there.